The string properties on the conditions business object (ItemNo, Currency, FreeK1–FreeK3, FreeC1–FreeC3, ItemName) wrap every getter result in an explicit cast to string. The cast adds nothing, clutters the accessors, and probably trips redundant-cast warnings in the IDE and analyzers. The same pattern runs through the sibling business objects. I'd like these getters reduced to a plain return of the stored value, with no change in what callers get back, null included. The result should be accessor code that is easier to read and a quieter build.

Each string getter in this class reads its value through Get, either with a field id from ConditionsFieldIds or with the literal 4005 for Currency, and then casts the result to string. The setters just call Set with the same id and the value. Since these getters are meant to compile without the cast, Get probably already returns string here, which makes the cast a no-op. The same shape shows up across the business object classes. In one related spot an enum comparison casts both sides to int when the enum values could be compared directly.

I'll just drop the casts. I could also change Get itself, for example into a generic or typed accessor. That would touch every business object and every caller, and it isn't needed, because the return type already lines up with the property type. Leaving Get and Set alone keeps this purely cosmetic. I'm also leaving the hardcoded 4005 for Currency as it is. Replacing it with a named id would be a different change, and I'd need to check that a matching constant exists first.

Null is the edge case to think about. Casting a null string reference to string gives null, and returning it directly also gives null, so callers that check for null or empty see no difference. There's no conversion or formatting involved, so values come back exactly as stored. If Get turns out to return something other than string for some field id, the build will fail rather than the behavior changing quietly. That's a useful check in itself.

The other business objects with the same cast pattern, such as the competitor one with Strength1–3, Weakness1–3, Text and its Free fields, should get the same cleanup so the classes stay consistent. The enum comparison against ErrorCode.InternalError can lose its int casts in the same pass. For testing, the key point is that the solution builds cleanly and existing tests still pass. A small round-trip test is worth having: set a value through each property and read back the same string, and check that an unset field still reads as null.